The programming-length timer setting is exposed under a misspelled name, TimerProgrammingLengrh, on the settings class. The comments say it has to stay misspelled, but it doesn't. Callers should use the correct spelling, TimerProgrammingLength, so the name matches its text box and the other timer settings.

The static backing field is _TimerProgrammingLengrh_L, and the public property TimerProgrammingLengrh gets and sets it. Comments on both claim the misspelling must stay because the field and property are paired and callers depend on the name. That is a reason to rename them together, not a reason to keep the typo. I'll rename the field to _TimerProgrammingLength_L and the property to TimerProgrammingLength, and drop the misleading comments.

I'm not adding a second alias property. That would leave two names for one value and keep the typo alive. Every reference has to change in the same step. The form code that copies txtTimerProgrammingLength.Text into the setting and back needs updating in both directions. So does the test table that pairs the text box with its property name as a string. That table matters most, because a stale string there won't fail to compile. The test should pin down that txtTimerProgrammingLength maps to TimerProgrammingLength and that the value round-trips. I'll also search the project for any other string or reflection use of the old name, probably in saving or loading settings.